The column-definition type for sheet grids and its companion enums (alignment, number format, price permission) now live in the shared EVMETOR.ExControls library instead of EVMETOR.Renbenor.ExControls. The base sheet module's SetMasterSheetColumns override is moving to the shared type. The warehouse transfer list module still builds its header columns from the old Renbenor types, so it no longer matches the base signature and will not compile. It needs to use the shared types and still show the same header grid as before: the same columns, captions, widths, alignment, approval-status combo, and amount formatting and price permission.

Right now this module overrides SetMasterSheetColumns and returns a list of EVMETOR.Renbenor.ExControls.DataColumnParm. Most entries use the short name DataColumnParm together with GlobalFormatType and PriceGrantType, so the file's usings currently resolve those names to the Renbenor versions. The base class's override is moving to EVMETOR.ExControls.DataColumnParm, and sibling modules are being converted the same way. Until this one is converted, the override's return type does not match the base method.

I will fully qualify the return type and the list type with EVMETOR.ExControls, and switch the AlignmentMethod references to the shared namespace. Rewriting every constructor call in full would be noisy, so the short names need to keep working. A plain using for EVMETOR.ExControls would probably make DataColumnParm, GlobalFormatType and PriceGrantType ambiguous, because the Renbenor namespace seems to still be imported for other controls. I will add using aliases for those three names instead. That pins them to the shared types without touching any other imports. The approve_flag column still passes EVMETOR.Renbenor.ExControls.ColumnType.ComboBox. I need to check whether the shared DataColumnParm has a constructor overload that accepts that enum, or whether ColumnType has also moved and needs the same treatment.

The sheet_amt column passes GlobalFormatType.金额格式 and PriceGrantType.进价权限. Once the aliases point to the shared enums, those members must exist there under the same names, and that still needs a look. The comment about the two branch_no/branch_name pairs sharing captions stays true, and the column order and widths stay unchanged. Other modules and designer files are being moved over in parallel, for example LabelEx to EVMETOR.Win.Controls, and the base class itself has to carry the new return type.

A test should open the transfer list module and check three things. The header grid should still show approval status as a combo filled from the system approve_flag data. The date and sheet-number columns should be centred. The sheet amount should be right-aligned, use the money format, and stay hidden for users without purchase-price permission. A build should also confirm that there is no ambiguous-reference error on the aliased names.